The eleven-draw test only covers a box holding a single item, so every draw yields item 2. That leaves weighted drawing across several entries, and how the box empties, untested. The box data should hold two items with different weights, and the shop test should confirm that the eleven results follow those weights.

Today gatya_box_item_tbl gives each mode one box with one entry: item 2, held once. Because gatya_item_generate refills it, the eleven draw in PaidPointsBuyAnElevenDrawShownThroughGatyaObject always returns 0x1000 | 2 eleven times, and the test asserts exactly that sequence. That proves very little about the draw path. I plan to give each mode's box two entries instead: item 2 with a count of 8 and item 3 with a count of 3. That totals eleven, so one eleven draw should empty the box exactly, with each draw weighted by the counts still left. gatya_box_item_tbl2 keeps its single entry.

The order of the results depends on the random picks, so the test should not fix a sequence. It should count results: eight of item 2, three of item 3, eleven in all. A box sized to exactly eleven means any drift in how weights are decremented or how the box is emptied would show up in those counts. I still need to check that gatya_item_generate really draws by the remaining counts rather than refilling between entries. The test's comment changes to describe weighted drawing, and the effect-table assertions stay as they are.